When a pedimento page is opened with only ?IdPrepedimento=N, for example from the search box, from a related pedimento's link or from Pag_GenerateValidationFile, the page has no IdTipoOperacion. Adding a detail and the rule 8 check then misbehave. The page should work the same as when it is opened from ConsultarPrepedimentos' links, which also pass the operation type.

Right now, when IdPrepedimento is present, the page loads the stored pedimento through ConsultarPrepedimento, and that call puts the operation type into ViewState["IdTipoOperacion"]. The fragments don't use ViewState, though. btnAgregarDetalle_Click and the rule 8 check read IdTipoOperacion from the query string, so any entry point that leaves it out sends them a null. I could change every caller to append the parameter, but there are several, and a new one would bring the bug back. I could also rewrite the fragments to fall back on ViewState, but that touches more code. It is simpler to let the page correct itself: right after ConsultarPrepedimento, if the query string has no IdTipoOperacion, redirect to Request.RawUrl with "&IdTipoOperacion=" plus the stored value, ending the response.

Appending with "&" works because IdPrepedimento is already in the query string on this path. The redirect runs once. On the second load the parameter is present, so it won't loop. I still need to check that ConsultarPrepedimento always sets ViewState["IdTipoOperacion"]. If it doesn't, the URL gets an empty value and the redirect still runs only once. A test should open ?IdPrepedimento=N alone and check two things: that the browser lands on a URL carrying the stored operation, and that adding a detail then works.